Flying specials should aim at what the level's goals still need. When the goal is plain coloured blocks, as on level 1 where red blocks are collected, a flying special does not reliably land on the goal colour. It should, so that specials help the player finish the level.

The goal check in ObjectUtils loops over GoalManager's collectList and only enters its body when a goal's collectObjectType.blockType is not Normal. Yet inside that body there is a branch for blockType == Normal, which that guard makes unreachable. So a goal of ordinary coloured blocks, with blockType Normal and obstacleType None, is never treated as a target. GetRandomBlockByFly then falls back to some other choice. I'll widen the guard so that a goal with obstacleType None also gets through, which makes the existing Normal branch live. That seems better than rewriting the selection logic.

The test plays level 1 and reads the colour of the first collect goal. It then calls GetRandomBlockByFly from Block(4, 4) with an empty exclusion list and asserts that the returned block's colorType matches that goal. The selection is random, so I repeat the call five times. Before each call I reset DestroyManager's flyCount to 0, which probably keeps each call independent of the ones before it.